The network test's second start does not really prove the app signs in with the uuid it was given. By the time it checks UniqueID, Game may already have loaded the save and overwritten it. The check should happen at sign-in, before Game reads the save.

The test runs a first start and asserts that PlayerPrefs holds the uuid and that the active scene is "Game". It then calls GameRun.Start(folder) again and compares DataManager.instance.UniqueID with the uuid. GameRun.Start probably runs all the way into Game, and Game reads the save. So the value checked may come from the save, not from sign-in, and the assertion passes whatever uuid sign-in used. The test needs to stop at the moment sign-in finishes.

Instead of GameRun.Start, I call Engine.Reset(), load "Logo", and Engine.Step() until DataManager.instance.bSignFlag is set, with a cap of 600 frames so a broken sign-in cannot hang the test. Then I assert the scene is "Title". That pins down that we stopped after sign-in and before Game, and it also catches the case where the loop ran out of frames without signing in. Only after that do I check UniqueID against the uuid.